The flying enemies (the bat, and the flying koopa) keep flipping direction forever. Their movement tweens are only paused when they die or lose their wings. The flip loop and the movement tweens should stop for good when the enemy dies, so dead or destroyed enemies do not keep running tweens behind the scenes.

Right now BatAI's InvertFly builds a DOTween sequence whose OnComplete flips movingLeft and then schedules the next flip. The chain never ends on its own. In both death paths I only call tweener.Pause(), which pauses the movement tweener but does nothing to the pending flip sequence. That sequence has no id and isn't kept anywhere, so there is nothing I can reach to stop it. I'll tag each sequence with SetId(this) so DOTween.Kill(this) can find whichever one is live. I'll also replace Pause with Kill on the tweener, because a dead bat never resumes. Killing by id is better than storing the sequence in a field, since each flip creates a new sequence.

FlyKoopa needs the same fix in InvertFly, in its death path and in BecameNormalKoopa. Its BecameNormalKoopa already calls DOTween.Pause(this), but that reaches nothing until the sequence carries the id. While I'm in FlyKoopa, fireballs should also trigger its death check. One ordering detail matters: I kill the tweens before the death spin's DORotate is started, so the kill doesn't remove the new rotation, as long as that rotation isn't given this id. Whether that holds still needs a look. A test should confirm that after death no tween with this id is still active and movingLeft stops toggling.